The job tests never check that the car parking marking form highlights an imported parking lot. When a lot is imported and the form opens through its highlight column, nothing confirms that the row's caption switches and the lot is highlighted in CAD. A regression here would go unnoticed.

The test class already opens marking forms through the Open helper, passing the drawing object type and a column name. A nearby test checks that parking kinds without a marking form say the feature is not available. No test covers the highlight path of frmMarkParking. The Imported helper seeds a CarParkingMark with id "1CB", kind "Parking_Lot", type "Marginal O/S & Lay-By", "Angular Parking", "Building 1" and "Kurb Line". That gives the form one row in dgvParkingLotMark to act on.

I plan one focused test. It opens the form for _Four_Wheeler_Parking on "clHighlight" and asserts two things. The first row's clHighlight cell reads Global.UnHighlightCaption, meaning the toggle flipped. Cad.Highlighted also contains "1CB", so the CAD side received the handle. Checking both the grid caption and the fake CAD state catches a UI-only or CAD-only regression. I probably need to confirm that Open invokes the cell click on row 0 for the given column.